The directory window misbehaves in several places. The initial fill can start twice. A header column that should stretch to the remaining width gets a wrong, often zero, size. Typing a folder path without a trailing backslash in the root box opens the parent folder. Removing the last remaining focused item from the list crashes. Deleting a folder resets other windows whose path merely begins with the same characters, such as "C:\foobar" when "C:\foo" is deleted. All of these should behave correctly.

The first two problems are small. When the folder changes, bFirstRun is always set to true. If bCreate is already true, tFill starts right away, and the later creation block sees bFirstRun and starts it again. So bFirstRun should only be true when the start is being deferred, and that block should clear it once it has started the timer. The header sizing also has a wrong formula. When maxwidth + widthDiff exceeds Width, the code computes Width - (widthDiff + maxwidth), which is always negative in that branch and then clamps to 0. What I want is the space left over, Width - maxwidth, which the existing check still clamps at 0.

The root-path box builds a FileInfo from the typed text and uses finfo.Directory. For "C:\foo" that directory is "C:\", not the folder itself. Appending a backslash when Directory.Exists(strPath) is true and the path doesn't already end with one makes Directory resolve to the folder. File paths keep their current handling.

In the removal loop, moving focus away from the focused item falls back to Items[i-1] whenever i is the last index. When the list has a single item, that index is -1 and it throws. I'll prefer the next item, use the previous one only when i > 0, and otherwise leave nothing focused. For other windows, Folder.IndexOf(foldername) == 0 is a plain prefix test. I'll also require that foldername ends with the separator, or that the character right after it in Folder is a backslash. One case I still need to check is Folder equal to foldername with no trailing backslash, where indexing Folder[foldername.Length] would go out of range.

Tests should cover: the fill timer starting once, a column filling the leftover width, "C:\foo" opening foo, removing a sole focused item, and deleting "C:\foo" leaving a "C:\foobar" window alone.